The product database access interface has fallen out of step with the flag enums in the project model. Its default arguments still use the old flag member names, and the bare name of the flags type probably resolves ambiguously. As a result the interface's defaults no longer match the offline and online implementations. The bulk readers should, by default, leave out entries that are unavailable to the user. The single-entry readers should include all sub-entries. The product minimal getter should stop defaulting to name ordering and item exclusion, so callers get the same default behaviour whichever database backs them.

Today every bulk reader on IDatabaseAccess defaults its exclude parameter to ExcludeFlags.Delete. The class summary says this is how deleted entries are hidden. The three single-entry getters default to IncludeFlags.All. GetProductsOfCompanyInLatestVersionMinimal is the odd one out: it defaults to OrderFlags.Name and MiscFlags.ExcludeItems, while the company and tariff minimal getters default to None. The flag vocabulary in BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags now names these values differently. The offline access already filters with ExcludeFlags.UnavailableEntries where it used ObsoleteEntries. Its related files are also being moved to the new DbEntryType and DatabaseMode names. So the interface's defaults point at names that the current enum vocabulary no longer uses.

The interface imports both BravoMex.PV.Models.Enums and BravoMex.PV.ProjectModel.Enums, so a bare DatabaseAccessFlags is probably ambiguous or resolves to the wrong type. The offline access and the new online access both pin the name with a using alias to the project-model type. I'll do the same here rather than fully qualify every parameter. That keeps each signature readable, keeps the DatabaseAccessFlags.X prefixes as they are, and matches the implementing classes.

The mapping is ExcludeFlags.Delete to ExcludeFlags.UnavailableEntries and IncludeFlags.All to IncludeFlags.SubEntriesAll. The first of these is more than a rename in effect. In the offline SQL, UnavailableEntries now drives the obsolete filter, so the default probably hides obsolete entries as well as deleted ones. Company rows get no obsolete filter there, so companies are unaffected by that part. The class summary should name the new flag so that "pass different ExcludeFlags to see deleted entries" still points readers at the right value.

For the product minimal getter I am deliberately dropping the special-case defaults in favour of None and None. Keeping Name ordering would be the smallest change. But the comment itself warns that callers relying on those defaults get a different order and content than the company and tariff minimal calls. Aligning the defaults removes that trap, and the online access sends the flags to the server as query parameters, which is easier to reason about when the defaults are uniform. The cost is that existing callers that relied on the defaults will get unsorted results that still include items. I still need to check the product-list callers and decide whether they should pass OrderFlags.Name and MiscFlags.ExcludeItems explicitly. The doc comment on that getter, and the tariff minimal comment that mentions the product getter's Name ordering, should then be checked against the new defaults.

C# optional arguments bind at the call site against the declared type. So OfflineDatabaseAccess and OnlineDatabaseAccess should carry the same defaults as the interface. Otherwise a call through the concrete type silently behaves differently from one through IDatabaseAccess. The read wrappers in the main program also use these flags and need the same pass. Beyond this file, that means the implementing classes, those wrappers, and any caller that passes the old member names explicitly.

A test should pin down a few defaults. A bulk reader called with no exclude argument should omit a deleted entry and return it when ExcludeFlags.None is passed. A single-entry getter with defaults should return its sub-entries. The product minimal getter with defaults should sort and filter the same way as the tariff minimal getter. For the online side, a test should check that the default exclude value reaches the query string as the same integer the offline path uses.